When a login panel is opened from its view (the start game, start game notice, or login panel), the start screen behind it disappears. The start screen should stay visible underneath these panels so the login flow keeps its backdrop.

The login panel properties all go through LoginPanelOf<T>. It first looks up an existing panel by type with FindUISceneByType<T>. Only if none exists does it call OpenScene<T> with just the path from MakeLoginPanelPath, so OpenScene's optional arguments take their defaults. The NPC panel getter passes both of those flags as true. The start screen vanishing is probably caused by the defaults, which likely close or hide what is already on screen. I still need to check OpenScene's signature to confirm what each flag controls.

The fix is to pass the flags explicitly for the login panels: false for the first and true for the second. This keeps the change inside the one shared helper rather than in every property, and it avoids changing OpenScene's defaults, which other callers depend on. A panel that is already open is returned as before, so only first opens change. I'll update the comment to say the start screen stays visible. A test should open each login panel from its view and check that the start screen is still visible. It should also check that reading the property again returns the existing panel instead of opening a second one.